In the folder conversion path, the local list returned by PreConversion.GetOtherLanguageFiles is called otherToCSharpList. That name suggests the files are headed for C# and not that they are simply in another language. Both read passes receive this list, so the name matters when reading either call. Rename it to say what the list holds, with no change in behaviour.

In FolderConverter, the result of PreConversion.GetOtherLanguageFiles(sourceFilesList) goes into a local named otherToCSharpList. It is then passed as the last argument to both SourceReader.ReadSourceFilesAsync calls, the one with the flag false and the one with the flag true. The name describes a direction of conversion that the method name does not state. Someone reading the two read passes could wrongly think the list decides which files are turned into C#. I'll rename it to otherLanguageFiles so it matches the method that fills it. I'm keeping to the local variable because renaming the method or the parameter on ReadSourceFilesAsync would reach past this file, and those still need a separate look.

This is a pure rename. The variable is declared right before the cancellation check and used only in the two read calls, so all three spots have to change together. Nothing else in the method should refer to it, but the compiler will catch any missed use. No new test is needed because behaviour is unchanged. Existing conversion tests should still pass as they are. I'm doing similar naming cleanups in nearby files at the same time.